The general configuration screen in this file still uses the old names for the CFD version enum members, v4 and v5. Other screens now use a single CFDI-style naming, such as CFDI33 and CFDI40. The version combo box and the check that enables automatic CxC posting should use those same names, so this file builds and behaves the same as the other screens. If the names do not match, the combo no longer lines up with the saved CFDVersion, and the CxC option and the default account row may never turn on.

Today this form fills CFDVersionComboBoxEdit with eCFDVersion.v4.ToString() and eCFDVersion.v5.ToString(). Later, when the configuration is bound, it enables CxCContabilizaAutomaticaCheckEdit and shows CuentaPagoDefaultLayoutControlItem only when GeneralConfigInfo.CFDVersion equals v4 or v5. Other screens are moving to CFDI33 and CFDI40 (and CFDI32 and CFDI22) in place of names like CFD_33, Version33 and CFDI4_0. This one file still refers to v4 and v5. If the enum no longer has those members, it will not compile. Even if it still does, its item strings would no longer match the names other screens write and compare against.

I map v4 to CFDI33 and v5 to CFDI40. The existing comment describes "v4 or v5", and the other screens treat 3.3 and 4.0 as the current pair, so this mapping probably holds. I still need to confirm it against the enum definition. The combo items come from ToString(), and the saved value is probably matched back by its name, so the item text has to be exactly the new member names. Otherwise the combo stays empty, as the comment already warns for unlisted values. I leave the checks that use Or alone; only the operands change. The comments that say v4/v5 should be updated to say 3.3/4.0.

I also need to search the project for any other place that still uses v4, v5 or other old member names. Stored configuration that holds the old names as strings may also need a look.

A test should check three things. The combo lists exactly CFDI33 and CFDI40. A saved CFDI40 value selects its item. The CxC checkbox and the default-account row turn on for CFDI33 and CFDI40 and stay as designed for CFDI32.